The child-element namespaces in our CSTA ed6 complex types do not agree with each other. Each class spells its particle namespace its own way: literal URIs with different spellings ("ed6", "ed_6", "ed/6", even a "Csta3" one), several shared-constant classes, or a name-table lookup. The result is that some types will not match child elements that other types accept, and the real URI is hard to find or check. I want every type's particle list to use one and the same namespace URI. Element local names and their order must stay exactly as they are.

In this class, `particleInfo` builds thirteen `XBQualifiedName` entries. Each takes its namespace from `com.garlabex.csta.xmled6.XBName.get(23)` and its local name from other `XBName.get` indices. From the class alone I can't tell which URI index 23 gives back; that depends on the table behind `XBName`. The comment above the array says the encodeContent and printContent blocks name the same entries in the same order. So the array is positional, and the local names and their sequence are the part that must not move.

The wider problem is inconsistency, not this one class. Across the sibling types the namespace half of each particle name comes from many places: `STR._227`, `Global.NAMESPACE_CSTA_XSD_ED6`, `XMLStreamHelper.ED_NS`, `Mdep20064.e0`, `_Schemas._38`, and inline literals. Those literals do not even agree on the URI: there are "ed6", "ed_6" and "ed/6" spellings, and one "Csta3" URI. Since a qualified name only matches when the namespace matches exactly, a type with a stray spelling will probably fail to recognise its children, or emit them under the wrong namespace. That fault stays hidden until a real document hits that type.

I'm going to point every namespace argument at one constant, `_call_detail_record.NS_URI`, and leave each local-name argument untouched. I could instead pick one of the existing holders, such as `Global.NAMESPACE_CSTA_XSD_ED6` or `XMLStreamHelper.ED_NS`, and standardise on that. But those already compete with each other, and choosing one would still leave the others looking authoritative. Routing everything through a single named field makes the rule obvious: particle namespaces come from one place. Here that means replacing only the `XBName.get(23)` argument in each of the thirteen entries; the `XBName.get(37)`, `get(22)` and the rest stay exactly where they are.

The ordering constraint is the main edge case. Several siblings carry comments saying decodeContent indexes particleInfo by position, or tests entries in one pass in array order. So I must not reorder, merge or drop entries, even where two entries look alike. I also change only the namespace in `particleInfo`. Some classes have an `XSD_TYPE` built from a literal URI: `SpeakerMuteCaps` uses the "Csta3" one, `RouteRegisterCancelCaps` uses "ed6". Those still need a separate look to decide whether they should follow the same constant. Type names and element names answer to different rules, so I won't fold them in silently.

Other files need the same treatment: every ed6 complex type with a `particleInfo` array. That includes the capability types and the service-state ones with BackInService, OutOfService and the like. I also need to confirm that `_call_detail_record.NS_URI` is a static readonly or const string and is reachable from this namespace. Since `particleInfo` is a static initialiser, it must not set up a circular static-init dependency. I also need a look at whether anything still reads the old holders, such as `STR._227` or `Mdep20064.e0`, before deciding to leave them.

A test should check three things. First, every entry in `particleInfo` for each affected type has a namespace equal to `_call_detail_record.NS_URI`. Second, the local names appear in exactly the same order as before. Third, a round trip works for at least one multi-particle type like this one, ideally with a sparse subset of children present and one empty element: encode an instance, decode it back, and get the same set members out. That pins down both the unified namespace and the positional contract that decodeContent relies on.